On the virtual card budgets screen, a pending budget row shows only its state and amount ("PendingApproval … 120.00 EUR"). Nothing names the budget, so a user with several requests cannot tell "Train tickets" from any other. The row should start with the budget's name. Also, a requester looking at her own pending budget should be able to disable it from there, with a confirmation prompt that she can cancel, leaving the request pending for the approver.

Right now the end-to-end test checks that the budget row reads "row: virtualCard.State.PendingApproval virtualCard.amount 120.00 EUR". That confirms the row leaves out the entry name the user typed ("Train tickets"), even though the name is shown on the details page afterwards. I want the row to carry the name in front of the state, so both the requester's view and Max's transactions view should render "row: Train tickets virtualCard.State.PendingApproval …". The expected strings in both assertions change together, since the same row layout is used in each.

Adding a disable action on the requester's own budget needs test coverage. It must not break the approval flow further down the test. The script taps the delete icon (ic_delete_coworker), and the test checks that a prompt with "virtualCard.message.disable" appears. The script then answers with the cancel button. I reuse the existing logout.alert.cancel label, probably because the alert already uses it, rather than adding a new string. Cancelling must leave the budget pending. That matters because later in this test Max sees it as PendingApproval and approves it, and the server state then shows CardState 2. If the cancel path changed anything, that later assertion would catch it.

The tap and answer go before "tap virtualCard.details", so the last screen and the "label: Train tickets" check after that tap stay as they are. The row text should be checked as a substring, so the name's position, before the state, is fixed in place.